When the RabbitMQ component in the server configurator cannot connect, it opens a "unable to connect" troubleshooting issue and pauses issue checking. If the connection only succeeds on a later connect attempt, issue checking stays off for good instead of returning to what it was before the issue opened. Issue checking should always go back to its earlier setting once connected.

Right now the connect routine stores `_troubleshooting.IsCheckingForIssues` in a local before its retry loop. Once the timeout passes, it creates `_notConnectedIssue` and sets checking to false. When `_connection.IsConnected` becomes true, it disposes the issue and writes the local back. That works only if the same call both opens and closes the issue. The issue lives in a field, so it can outlast the call that created it. A later call then captures the value as it stands at its own start, which may already be false because of the earlier call. That call restores false, and issue checking never turns back on.

My fix is to keep the value in a `_checkingForIssues` field. I set it at the moment the issue is created, just before checking is switched off, so it holds the setting from before the issue existed. Whichever call sees the connection come up and disposes the issue restores that value. I take the snapshot at creation rather than at the start of each call because that is the only point where the true "before" value can be known. The field only matters while `_notConnectedIssue` is non-null, and it is rewritten each time a new issue opens. A test should let one connect attempt pass the timeout so the issue opens and checking goes false. A later call should then connect, and the test should assert that the issue is disposed and checking is back to true. Ideally it also checks that an initial false stays false.